When a table's rights are saved from the options panel, every permission mask is rebuilt from the category names shown in its column. A full mask (everyone) that merely displays the current category names gets cut down to just those categories' bits. This happens, for example, once the first category is added to a new database, so all tables quietly lose their full rights. Untouched rights should keep their stored mask, and only columns the user actually edited should get a new mask.

Today `SalvaRigaTabella` guards on `Sistema.CategorieUtenti.Count > 0`. If there are no categories it keeps the row's masks. If there are any, it overwrites displayable, editable, eliminable, syncyes and syncsel with `GeneraBitWiseCategorieUtenti` applied to the matching t* text column. The names only carry the bits of existing categories, so a full mask that shows "staff" comes back as staff's bit alone. The count guard covers only the empty-list case. As soon as one category exists, every save shrinks full rights.

The right test is whether the user changed the column, not whether categories exist. For each mask/column pair I compare the column text with `GeneraStringaCategorieUtenti` of the row's current mask. If they match, the mask stays. Otherwise I rebuild it from the names. This also covers the no-categories case, since a full mask then gives no names and equals the empty column. So the count check can go, and a loop over the five pairs replaces the repeated lines.

The comparison only holds if the column text is built the same way `GeneraStringaCategorieUtenti` builds it, so the panel's refresh after a category edit must keep that. `COpzioni.AggiornaCategorie` currently re-derives names through the bitwise round trip. It needs to show the stored mask's names whenever the cell still shows that mask under the previous category list. That means `CEditorCategorie` must capture the old list before reloading, and each editor must pass its mask columns along. A test should start with no categories, add one, and check that full masks stay full, both in tables and in form pages. It should also set one column explicitly and check that only that mask becomes the category's bit.